Loading an account whose stored OAuth info string has fewer than nine pipe-separated fields crashes with an index-out-of-range error. Older or partially saved records should load instead, with the missing OAuth fields left empty and no exception.

In two places the code splits this.OAuthInfo on '|' into oauths. It then reads fixed positions from oauths[0] upward into OAuthWebsite, OAuthAccountID, OAuthUserID and the other OAuth properties. Nothing checks how many fields the split returned. A value saved with fewer segments, probably from an older format or a half-written record, makes the indexing throw. I can't tell from here what oauths starts as when OAuthInfo is empty, so I need to look at its initialization in both places.

I prefer to pad the array once, right after the split, over guarding each index one by one. I copy into a nine-element array when the length is under nine, and the missing slots stay null. That leaves every later assignment unchanged. Both spots need the same guard. Strings with nine or more segments keep the current behavior. A test should load a short OAuthInfo, for example three segments, and check that the first three properties are filled, the rest are null, and nothing throws.